The shared graphic resources class now goes by the product's own name, PelroZoGraphicResources, but this Android toolbar view still refers to the old SkyDemon-named class for its "more" icon. It needs to build against the renamed class and still show that icon.

Right now the constructor turns on drawing with SetWillNotDraw(false). It creates moreButton as a ToolBarButton whose Image comes from SkyDemonGraphicResources.MoreIcon, hooks up OnMoreButtonClick, and adds the button as a child view. The resources class is being renamed across the codebase. The briefing code, for example, already switches to PelroZoGraphicResources for WarningImage and AipsImage. So this reference has to follow, or the file won't compile. I would rather point every caller at the new name than keep an old-named alias class around, because that would only preserve the old branding. The manifest resource strings that other files pass to GetManifestResourceStream still begin with "Garvelix.SkyDemon.Resources". Those are embedded resource names rather than the type name, so I leave them alone here.

This file imports Android.Graphics, which has its own Color type. I'm adding a using alias so that a bare Color here means System.Drawing.Color. That is probably what the file's colour code expects, and it removes any ambiguity between the two. I still need to check every Color use in the file to confirm nothing relied on the Android type. To verify, the project should build, and the toolbar's more button should still show its icon and respond to clicks.